The backup scheduling code uses cryptic local names (dt_dataset, bmsgsend) and stores the EndInvoke result in an unused variable, i. This makes the startup loop and the async completion callback harder to read. I want clearer names and no dead local, with behaviour unchanged.

At startup the method queries backup_id from tblBackup into a DataTable named dt_dataset and creates a scheduler for each row. BackupSchedulerNotification casts res.AsyncState to a BackupCommunicator called bmsgsend and assigns the EndInvoke return value to an int i that nothing reads. The comment already says the result is discarded, so the local only adds noise. The names say little: dt_dataset describes the type rather than the contents, and bmsgsend is hard to parse. I rename them to backups and communicator and call EndInvoke as a bare statement.

EndInvoke has to stay. It still rethrows any exception from Initiate, and removing the call would change how failures surface. Discarding the return value changes nothing. The other names (s_sqlcommand, bs_sched, dr_row) stay as they are to keep this change narrow. Since behaviour is unchanged, no new test is needed, and the existing build and tests are probably enough.